Content hashing in the generated entity classes feeds each attribute by calling Add on the Entry and passing the hasher in. That reads backwards next to the enum presence bytes, which are added straight onto the hasher. We want every attribute in ComputeContentHash to be added through the Crc32 hasher itself. The point is one consistent style, with the resulting hash values left exactly as they are.

In this ComputeContentHash, name_3, description_4, frameDepth_7, frameThickness_8 and shapeAspectStyle_9 each call Entry.Add with the Crc32 passed in. The two enums, operationType_5 and panelPosition_6, are written directly as newContentHash.Add of the Data byte and then, only when Data is Value, the value byte. I'm switching the entry calls to newContentHash.Add(entry) so the hasher always drives. This probably relies on a Crc32.Add overload for Entry<IfcId> and Entry<double> that does the same as the old Entry.Add. I need to check that overload and confirm it hashes the same bytes in the same order. If it doesn't, stored hashes stop matching and DeepHash no longer lines up.

I'm leaving the enum handling alone, because it is already written against the hasher and the flag-then-value order must not change. The attribute order stays fixed, and so does the return through Inverse. Other generated entity files need the same change, and so does DeepHash where it adds PanelDepth and similar fields. A test should compare hashes from the old and new forms for entities with values, nulls and unset entries, and expect them to be identical.